TWinControl still calls the runtime helpers by their old opaque names. It uses bdp to get a control's class object for the window class name, and bdd to load the SParentRequired and SWindowDCError resource strings. It also refers to the kind enum on EInvalidOperation by a name that does not match that class's nested type. The file should build against the current runtime and keep behaving exactly as it does today.

Three places need updating. CreateParams takes the window class name from the control's class object via DelphiSystem.bdp. The parent check throws EInvalidOperation with InvalidOperationKind.auq and a message loaded through DelphiSystem.bdd. The device-context path throws EOutOfResources with a message also loaded through bdd. The helpers now have readable names. Other code, such as TFileFormatsList.GetDescription, already calls LoadTypeResString with the same type-and-key arguments, so bdd maps onto LoadTypeResString and bdp onto GetMetaClassOf. The resource keys and the cast to WinControlClass stay the same.

The EInvalidOperation reference is different. Its nested kind enum is reached as mo, not InvalidOperationKind. The name is unclear, but I should match what the class declares rather than add an alias. EOutOfResources.OutOfResourcesKind.aur keeps its name. I probably need to check that it still resolves, and search the rest of the project for leftover bdp and bdd calls. Behaviour must not change. A test should check that a control whose parent window is required but absent throws EInvalidOperation with the SParentRequired text and the control's Name. It should also check that WinClassName equals the control class's name, and that a descendant class gets its own name.